When sharing a timeline entry, the preview panel can show stale content. If the shared entry has no attachment, the attachment area from an earlier preview stays visible. The comment text can also stay hidden. The preview should match the entry being shared.

In the share-entry branch of the preview setup in TimelinePostPanelController, I set PreviewHeaderText and PreviewCommentText from _parameters.ShareEntry. If ShareEntry.Attachment is non-null, I configure _timelineAttachmentPrefabController and hide its DetailButton and StatusDetailViewButton. When there is no attachment, nothing touches AttachPanel, so it keeps whatever visibility it had before. The panel probably gets reused, so a previous attachment can still appear. PreviewCommentText's GameObject is never switched on either, and I suspect some other path hides it.

The fix is to handle both states on every configuration. I will activate the comment text's GameObject right after setting its text, and add an else branch that deactivates AttachPanel. I still need to check that the attachment branch, or code it calls, turns AttachPanel back on. Otherwise a later preview with an attachment would stay hidden.

A test should open a preview with an attachment, then one without, and check that AttachPanel is inactive and the comment is visible. The reverse order should also be checked.